Designer code in the SubjectLpr detail view styles `_color` with `Controls.Helpers...` references that resolve relative to the surrounding `Garvanex.Shell...` namespace. They should always resolve to the shared `Garvanex.Controls` library, whatever other `Controls` namespaces exist in the shell, so the view builds and is styled reliably.

The InitializeComponent code sets `_color.CscControlProperties.ControlStyle` to `Controls.Helpers.ControlStyleKind.Solid` and `UiStyleConrtollerStyle` to `Controls.Helpers.StyleControllers.Style.Changed`. C# looks up that leading `Controls` by walking outward through the enclosing namespaces, `Garvanex.Shell.Views.DetailViews.SubjectLpr` first and eventually `Garvanex`. It stops at the first level with a `Controls` member. If the shell has, or gains, a namespace such as `Garvanex.Shell.Controls`, the name binds there, and the lookup probably fails or lands on the wrong type. That is fragile, and other views that use the same pattern have the same problem.

I will write out the full `Garvanex.Controls.Helpers` prefix for both assignments. The values stay `Solid` and `Changed`. I choose this over a `using` alias or a namespace rename because the designer writes these lines itself, and a fully qualified name survives it rewriting the file. The Gallaher view and others need the same treatment, and stale usings can go. A compile of the shell project is the real check. A test could assert that `_color` ends up with the Solid style.